In the tavern hero dialog, the upgrade button can get stuck once another hero's training has finished. Clicking it may do nothing and leave the button locked, because the dialog still treats the upgrade as needing a skip. A refresh can also leave old requirement text showing, or skip the lock the caller asked for. The button should always reflect the current state and respond to clicks.

When a refresh finds that CurrentHero.NextLevel.Requirement.Check() passes, it shows the time object, the button place and the locked label according to _upgradeLock. It never clears _upgradeAvailable, though, so the flag that marks "blocked but skippable" survives after the block is gone. When the check fails but _upgradeAvailable is set, the code only activates TimeObject and calls SetPriceButtonParams. It ignores _upgradeLock, never turns UpgradeButtonPlace on and never hides UpgradeLockedGo, so text from an earlier refresh can stay visible. My fix clears the flag when the requirements hold. I also make the skippable branch use the same three-way display as the passing branch: the requirement string or the "ui-tavern_busy" text when locked, and the price button otherwise. That branch could go through a shared helper, but I keep the change local and mirror the branch directly.

In the click handler, the skip flow relies on UpgradeOnTime to clear the flag, and UpgradeOnTime only runs from the 0.3 s timer while the skip dialog is open. If the other hero's training ends without that dialog open, the click reaches a dead end, and _buttonLock stays set. In that case I clear _upgradeAvailable, release _buttonLock and call OnUpgradeClick(go) again so the normal path runs. I still need to check that this re-entry cannot loop. It should not, because the flag is now false. The tests should cover three cases. A click after the other training has finished starts the upgrade. A refresh with _upgradeLock set shows the locked label and no button. The requirement text does not stay on screen once the button shows.